SaveData.HasKey reports false for keys that were just saved through SaveData's setters, because it looks under a different stored name than the one they write. Callers need HasKey to say true for any value that the getters would return.

Right now HasKey hashes the bare key with HashKey and asks PlayerPrefs about that name. That is the name DeleteKey uses. The setters, though, store under the hash of the key with PlayerPrefsDefine.playerPrefix appended. So a value written with SetInt("stars") is readable but HasKey("stars") says false. I want HasKey to check the prefixed hash first. It should fall back to the bare hash, because the getters still read that older form, and data saved that way must keep counting as present. Dropping the bare check would break those old saves. Checking only the bare name is the current bug.

While I'm in HashKey, I'll dispose the MD5 instance after computing the hash, since every call creates a new one. A test should set a value, then assert HasKey is true for it and false for a key that was never set.